The wedge profiler no longer builds against the current UltrasoundFoundation unit and correction enums, and its `ISpecimen` reference is now ambiguous. It needs to compile again. It must still turn round-trip wedge time in µs into one-way distance in mm (d = v·t/2), so calibration results stay the same.

The converter that builds the wedge time-to-distance `UltrasoundUnitConverter<double>` uses generic enum members: `UnitType.Time`, `UnitType.Distance`, `UnitType.Ultrasound_Velocity`, `UnitType.Ultrasound_Propagation`, `PathCorrectionType.RoundTrip` and `PathCorrectionType.None`. Other files in this update use concrete members instead, such as `Microsecond`, `Millimeter`, `MeterPerSecond`, `Degree`, `Full` and `Half`. So the vocabulary has probably changed, and the old names need to be mapped by meaning. The source is a full-path time in microseconds. The target is a half-path distance in millimetres. The velocity is `wedgeVelocity` in metres per second. The angle is 0 in degrees, with no angle correction on either side. I pick explicit units rather than keeping anything abstract because the factor of two and the µs-to-mm scaling depend on them.

`ISpecimen` now probably resolves to more than one namespace, so I add a using alias that pins it to `Minoza.BusinessCore.Specimen.ISpecimen`. Other callers need the same migration. A test should pin the example in the existing comment: 2 µs at 2330 m/s gives about 2.33 mm.